Several comments in the device command code state literal values: a 500 reply wait, 3 retries, a register count of 0x0010, and register numbers 309 and 310 described as decimal. The calls next to them pass named constants such as NORMAL_CMD_TIMEOUT, DEFAULT_RETRY_NUM and DMX_DEVICE_LABLE_NUMBER. If a constant changes, or already differs from the number in the comment, the comment misleads anyone reading the protocol code. The comments should refer to the same names the code uses, and should drop register-number claims that the code does not back up. Behaviour must not change.

The write paths here build a frame with PackApplicationPackage and send it through SendOrReceivePackage. They pass NORMAL_CMD_TIMEOUT, the UartCfgCmd frame type and DEFAULT_RETRY_NUM. A null reply and a nonzero AckCode are both reported as the same CommunicationException. The comments restate some of this with bare numbers. The voltage write comment says it waits 500 and passes 3. The DMX label comment says the count is 0x0010, while the call passes DMX_DEVICE_LABLE_NUMBER. The docs for WriteCVCCWorkMode and WriteCVCCCVOutputVoltage open with "Register 309 is decimal" and "Register 310 is decimal". Each number duplicates a value that lives in a constant. Nothing keeps the comment in step with that constant, so the comment can drift without anyone noticing.

I am not going to check each number against its constant and keep the literals. That would leave the same duplication in place for the next edit. Instead each comment will name the constant the call passes. Where the count is part of the argument, as with the 16 registers for the 32 label bytes, I keep that arithmetic next to the constant name. The explanation still matters, and it reads correctly as long as DMX_DEVICE_LABLE_NUMBER means 16 registers. For the two CVCC methods I keep the useful facts: only the low byte of the mode is sent, and the voltage goes out big-endian. I drop the register-number sentence, because the method body does not state it in a form I can tie to the comment.

The same "Waits 500" wording appears in a comment in another file that also calls SendOrReceivePackage. I reword it the same way so the code base does not describe the timeout two ways. The work is comments only, so the one check is that the build and any existing tests behave exactly as before. No argument, constant or exception path changes.